On a device whose locale writes numbers with a decimal comma, such as German, the game's config decimals probably come out wrong. Skill per values, attack animation timings, NPC warning times and guide click delays do not match what the config files say. The decimals should read exactly as written whatever the device culture is, because gameplay timing and values depend on them.

The config decimals are probably parsed with the current culture. Under de-DE, "1.5" is then read with the comma as separator, so the value comes out wrong or the parse fails. That hits every config class that carries floats: SkillConfigClass, ActionDetailConfigClass, NpcConfigClass and the guide steps from UserGuideClasee. The fix belongs in the config parsing, which should read with an invariant culture. Patching each field separately would leave new config classes just as exposed. I still need to look at where the loaders convert strings to floats to confirm there is one common path, or find every place that needs it.

The test should pin the behaviour from the outside. It switches CultureInfo.CurrentCulture to de-DE and restores the device's culture in a finally block, so other tests are not affected. It then loads a past-guide save through ShopTests.InProcess and asserts known values: skill 1001 per is 1.5, the first attackanim_front of action 1001 is 0.2, warning_time of NPC 2000002 is 1.5, and the first guide step's clickDelay is 0.3. Together these cover each config class that reads floats.